Several local variables in the dialog and settings code have misleading or meaningless names. Examples are `appName` holding a PSG name, `exeName` holding a backup file name, and `lId`, `b` and `list`. Readers have to work out what each one holds. Each should be renamed to say what it holds, with behaviour left unchanged.

In the PSG delete dialog handler, when the target alias is "@psgactionpopuppdeletedialogshortcutname", the item's string is read into `appName`. The translated "PSG_Delete_Dialog_Prompt" is read into `dst`, every "%s" in it is replaced with the name, and the result goes to `PromptText.Value`. A null or empty name leaves the old prompt in place. The value is a PSG name, not an app name, and `dst` says nothing about what it holds. So I'm renaming them to `psgName` and `prompt`.

The same kind of tidy-up applies elsewhere. In the backup dialog, `exeName` becomes `backupFileName`. In the navigation handler, `lId` becomes `alias`. The touch flag `b` becomes `isIntegrated`, and the foreach variables `list` and `map` become `cachedEntry` and `mapEntry`.

This is a pure rename of locals. The alias comparisons, the null checks and the Replace calls stay exactly as they are, including the doubled "pp" in the alias. There is no new behaviour to test. Existing tests of the prompt text, for example a name substituted into a translation that holds "%s" twice, should still pass unchanged.